The command code no longer builds. Across the command classes, references to shared enums such as CommandStatus, CommandTestFailure, FailureReason, MachineAxesEnum, DiameterType and MeasurementUnits use member names that do not agree with one another. Different files spell the same state in different ways, for example COMMAND_LEARNING, LEARNING or Learning, and SUCCESS, NONE or PASSFAIL_OK. Every reference should use the enums' current member names so the project compiles again. Runtime behaviour must stay exactly as it is: status transitions, test-failure codes, error reasons, axis choice and unit handling.

The base command class reads and sets its status through CommandStatus members written in an older prefixed style: COMMAND_COMPLETED, COMMAND_LEARNING, COMMAND_MEASURING, COMMAND_PENDING and COMMAND_ERROR. Its parameter tests return CommandTestFailure.SUCCESS, FAILURE_BAD_FEEDRATE, FAILURE_BAD_PREHIT_DISTANCE and FAILURE_CLEARANCE_PLANE. Its error paths pass FailureReason values such as BAD_CLEARANCEPLANE_FACE, NOT_CONNECTED and NOT_ENOUGH_POINTS_TO_MEASURE. MoveToClearancePlane uses MachineAxesEnum.zAxis, xAxis and yAxis. The corner-normal code checks DiameterType.INNER, and the snap helper checks MeasurementUnits.INCH. The sibling command files are out of step too. The corner command uses EXECUTING, ERROR and PASSFAIL_OK. The calibration ring uses NONE, LEARNING and DiameterType.INSIDE. The circle command uses CommandType.Circle and LearnPointType.Position. The enums and their callers have drifted apart, and the build breaks on every stale name.

I map each stale name onto the member that carries the same meaning. For CommandStatus: COMMAND_COMPLETED becomes Done, COMMAND_LEARNING becomes Learning, COMMAND_MEASURING becomes Measuring, COMMAND_PENDING becomes Pending, and COMMAND_ERROR becomes Failure. For CommandTestFailure: SUCCESS becomes OK, and the three failures become InvalidFeedRate, BadPrehit and ClearancePlaneHeightTooLow. For FailureReason: BadClearancePlane, LostConnection and NotEnoughPoints. The axes become X, Y and Z, the diameter type becomes ID, and the unit becomes Inch.

One alternative would be to put the old spellings back into the enums as aliases, perhaps marked obsolete. That would leave two names for every value, and the very mix of spellings across files is what caused the drift. I would rather keep one vocabulary and point every caller at it. The edit is purely mechanical, and no control flow or comparison changes.

Some names need care. COMMAND_INCOMPLETE, in the "learned" check, is left alone, and I need to confirm it still exists in CommandStatus. ErrorLevel.READ_ERROR stays in this file, while the corner command uses ErrorLevel.Error, so I should check that both members are real and not just assume it. FAILURE_LEARN_HEIGHT_TOO_LOW, used in the corner command, also needs a look. The corner command sets EXECUTING after it builds its queue, and Measuring is probably the right match because the update loop polls Measuring for queue completion. I need to be sure no two old names fold into one new member in a way that changes a comparison.

The other command classes have to be brought in line at the same time, or the build still fails: corner, circle, the calibration ring and whatever else references these enums. The LearnPointType names Probe and Read, and the CommandType names PCD_Circle and PCD_Circle_Bore, are part of the same cleanup.

The first test is a clean compile. Beyond that, I want checks that behaviour is unchanged:
- TestFeedRate returns InvalidFeedRate when m_moveSpeed <= 0.0 and OK otherwise.
- TestPrehit returns BadPrehit when m_prehit <= 0.0.
- TestClearancePlane reports ClearancePlaneHeightTooLow only at LEARN_COMPLETED or COMPUTE.
- MoveToClearancePlane defaults to Z, picks X for XFACE or NORMAL_XFACE, and picks Y for YFACE or NORMAL_YFACE.
- Fewer than 4 points raises NotEnoughPoints.
- In the update loop, Pending moves to Done after a successful Compute, and an interface error sets Failure.
- The snap helper still converts through INCHTOMM only when the unit is Inch.